The WCF connection extension methods, which open, close and abort a communication object and report failures, still log under the `Communication` category with the `Information` severity. Other WCF code already logs under the `WCF` category. The log enumerations are being brought into line across the framework: `Debug` becomes `DebugInfo`, `Fatal` becomes `FatalError`, and `Critical` is replaced by `FatalError`. This extension class should use the same `WCF` category and the matching informational severity as the rest, so that connection-lifecycle entries group and filter with the other WCF logging and the code compiles against the revised enums.

Today this extension class posts four kinds of entries through `FrameworkLogManager.This.PostLog`. There is a success message after `Open`, after the close path (which may fall back to `AbortConnection`), and after `Abort`. Every error and warning also goes through the shared helper `PostErrorWarningLog`. All four of these hardcode `LogCategoryType.Communication`, and the three success messages use `LogSeverityType.Information`. The WCF proxy and service code logs under `LogCategoryType.WCF`, and in this same pass it moves from `Debug` to `DebugInfo` and from `TransportError`/`Critical` to `WCF`/`FatalError`. So this file is the odd one out, and it probably depends on enum members that are being renamed or dropped.

I only swap the enum values in place. `Communication` becomes `WCF` and `Information` becomes `Info`. The message strings and the control flow stay untouched. I could add a category parameter, or move the category into a constant for the class. That is more than the need calls for, though, and the other WCF files spell `LogCategoryType.WCF` inline. `PostErrorWarningLog` already takes the severity from its caller, so only its category changes. The severities that its callers pass still need a look, in case they also use renamed members. I should also check that `LogSeverityType.Info` really exists under that name in the revised enum.

Beyond this file, I should search the project for any remaining uses of `Communication`, `TransportError`, `Information`, `Debug`, `Fatal` and `Critical`. Any code that filters or routes by category must learn that these connection messages now arrive under `WCF`. A test should open and close a communication object, then assert that the captured entries carry `WCF` with `Info`, and that a forced failure is logged under `WCF` with the exception attached.